When the player opens the Tuto3 puzzle, leaves its focus, and comes back, the puzzle stays half-solved. The locks are still unlocked and the sticks are still extended, so the player cannot solve it again. On leaving, the puzzle should return to its closed starting state so that turning all four locks opens it once more.

Today Tuto3's close path only re-enables eyeHide, clears open, and deactivates the links. The button stays open, each tuto3_lock keeps unlocked set, and the lock heads keep their turned rotation. The lobes, discs, plates and sticks keep their opened transforms too. On the next visit the stick scale is still 1, and the locks cannot be turned again to trigger the opening. I'll reset all of it in the same branch. The button and each lock's unlocked flag get cleared. Each lock's child and its canvas text get flipped back by 180 degrees. The dictionary transforms go back to their closed values: the lobes to iniVect, the discs to iniVect plus 180 around up, the plates to fixed offsets, and the sticks to zero x-scale. I still need to check that those offsets match the values the opening animation starts from.

The test extends the existing scenario. After the puzzle opens, it quits focus, visits Lamp, and returns to Tuto3. It asserts that stickL's x-scale is back to 0 and that the first lock's child is rotated 180 degrees relative to its opened orientation. Then it clicks the puzzle and all four locks again and checks that both links switch on.